When a tender is opened in the purchase tab window, its occurrences do not appear. A tender should show them on a fixed first page, with article occurrences above and item rows below. Other purchase items should not get that page.

Today PurchaseTabWindow.Load only calls base.Load and then updates the heading. Nothing builds a page for a tender's occurrences, so that view is missing. I want a hook that runs right after base.Load in the same method. It creates the occurrence split window the first time a Tender is loaded, inserts it as the OCCURRENCES tab and selects it. When a non-tender item is loaded later, it deletes that tab and destroys the window. Putting this in a separate partial class keeps the large window class readable. That means the existing declaration must become partial.

I combine the results so that base.Load still always runs, and Load reports failure if either part fails. lForceReload is a usual and may be NIL, so I treat NIL as false. The TenderAOWin methods must be declared override rather than virtual, so that virtual dispatch reaches them once they are hosted in the split window. Tests should cover four cases: a tender gets exactly one OCCURRENCES tab across reloads, a non-tender loses it, NIL force does not throw, and a failed occurrence load makes Load return false.